MainViewModel is split across several partial-class files, and its field section has drifted. Some fields are declared in more than one part (the main window reference, the ribbon view, the status-text flag, the font family list, the update-download state, the progress and busy flags). Many others are declared but never read. This blocks a clean build, clutters the class, and makes it unclear which declaration and which initializer really apply. I want each field declared once, in the part that uses it, and the dead fields gone. Runtime behaviour should stay exactly as it is now.

The main part of MainViewModel carries a long list of private fields grouped into regions: progress and busy-indicator state, AHP helpers, licence display fields, version and Windows info, pane headers, backstage and status-bar text, ribbon font settings, theme flags, the dispatcher timer and update-download state. Several of these also appear in other partial files. _mainViewWindow, _ribbonViewMain and _isChangeStatusText are declared in another part. _isProgressDebugMode, _isCalcCompleted, _manualReset and the calc-thread flags sit in the Survey and worker area of another part. _setupFilename, _setupFileMd5Expected and _wndDownloadProgress sit next to the update code. In a partial class, a second declaration of the same member is a duplicate-definition error, so these copies have to go regardless.

My plan is to keep one declaration per field, in the file whose code actually uses it, and delete the copies in the main part. _fontFamilies needs care. The copy I keep is the one initialized to an empty list, whose comment says code may enumerate it before it is filled. The uninitialized copy in the main part has to go so that there is no doubt about which one applies. For the update fields, I keep the combined declaration beside the update region and drop the three separate ones.

Past the duplicates, many fields look like leftovers from features that have been rewritten or moved. These include _workerImportWjx and _importedExpertNumberFromWjx, _lastRibbionTab, selectedFillMethod and adjustMatrix, _taskbarManager, idAndWeightPairsOfAhpMatrices, the pane header strings, the status-bar message strings, the language radio flags, the theme booleans, the serial display strings, the font style fields and _dispatcherTimer. I also want to remove the _userName, _expireDate and _serial fields that sit next to IsLicensedByYaanp. They look like plain leftover storage, but I still need to confirm nothing reads them. _model looks unused everywhere, so I remove it from every part rather than keep one copy. The other parts need the same treatment: _currentExpert, the matrix-check worker and results, the save-button styling fields, the snap/grid and canvas flags, the export-to-image fields, and some auto-properties like IsFree and the Scale checks. I could have kept one copy of each and silenced the unused warnings instead. I don't want to, because a field nobody reads only misleads the next reader.

Public members need extra care. IsFirstTimeSelectUserGallery, SettingFileFounded and lang are public fields. IsFree, AppWindowMain, ColorOfAccentBrush, Dirty and ModelDirty are public properties. Any of them could be referenced from XAML bindings or from other classes, and the compiler will flag only the references from other classes. Bindings in XAML fail silently at runtime. Before deleting them, I will search the views for binding paths with those names. The same search applies to properties whose backing fields I remove, in case some property still refers to a field I think is dead.

Some methods that only served dead code also go. CenterWindowOnScreen has a body only under RELEASE. UpdateInfoInvokeFun builds the update dialog and download client from these fields. Whether anything else still calls them, for example through a version-check worker, still needs a look, and the compiler will tell me.

For verification, the whole project has to build with no duplicate-member errors and fewer unused-field warnings. A test should check that _fontFamilies, or whatever exposes it, is non-null and empty before loading. The update path, the progress and busy indicators and the status bar should behave as before. A quick run of the main window should show no new binding errors in the output.